The lobby screens' ad slot (button picture index 15, the "call staff" button in both views) is seeded with the shared placeholder texture by writing a bare index 0 into the shared picture table. The same bare 0 is used again in the comparison that decides whether the previous ad texture may be destroyed. That magic number says nothing about intent, and it breaks silently if the table is reordered. The placeholder should be referred to by its meaningful name everywhere this file uses it.

Right now this file treats gamedata.gamedatapic[0] as "no ad yet". Both v[0] and v[1] get btnpic[15] set to that entry during layout. When a new advtexture arrives, the code destroys the old btnpic[15] only if it is not that entry, so the shared placeholder is never freed. All three places depend on index 0 being the null texture. If that slot ever holds something else, the guard and the initial values drift apart, and we either show the wrong picture or destroy a shared asset. The project probably already has a DEFTEXTUREID enum with a NULLTEXTURE member that names this slot. If so, casting it to int at each site is the least invasive fix, and it keeps the array type unchanged. Otherwise the member still needs adding.

I'm not changing behavior here. As long as NULLTEXTURE maps to 0, the initial assignment and the destroy guard act exactly as they do now. I need to confirm that enum value and look for other bare gamedatapic[0] uses elsewhere that mean the same thing. The three sites here must always use the same expression. A useful check is that after a first ad load the placeholder texture is still alive, and after a second load the first ad is destroyed.